The rebinding UI code is harder to read than it needs to be. A stray blank line and a one-use `action` local sit in the rebind start, and `UpdateDisplay` calls its display string `path`, which suggests a binding path. I want it tidied so it reads clearly, with rebinding behaviour unchanged.

In `RebindUI`, starting a rebind copies `actionReference.action` into a local named `action` only to call `PerformInteractiveRebinding(bindingIndex)` on it once. An empty line precedes it. In `UpdateDisplay`, the value from `GetBindingDisplayString` is stored as `path`, yet it is a human-readable display string. It is not a control path like `<Keyboard>/escape`, and it is what gets handed to `KeyNameLocalizer.Localize`. The misleading name could lead someone to feed it into path-based APIs. I'll call `PerformInteractiveRebinding` directly on `actionReference.action`, keep the same chain of cancel, wait and callbacks, and rename the local to `displayString`.

This is a pure readability cleanup. The same pass also tidies a similar one-use local in `ControlsListGenerator` and the unclear loop names and unused variable in `LineManager`. No behaviour should change. Existing rebind flows should cover it: cancelling with Escape, completing a rebind, and the label still showing the localized key name.